In the working-day business code, GetFinishedTripsCount and GetTotalNotDepositedValue store the database scalar in a throwaway local and then return it on the next line. Across the business layer we want such methods to return the value directly, so the code reads more simply and behaves exactly as it does now.

Both methods call DatabaseContext.Current.Database.ExecuteScalar, put the result in a local named result, and then only return it. GetFinishedTripsCount passes cacheCommand: true with the usr_id and date parameters. GetTotalNotDepositedValue passes true positionally and a tripId parameter. The local is never used for anything else, so returning the ExecuteScalar call directly is the plain fix. It keeps the generic type argument, the statement, the caching flag and the parameters exactly as they are. The comment above the first call about caching by the database layer still applies and stays.

Splitting the methods into expression bodies would change the layout more than this sweep needs, so I keep the block bodies. The same cleanup appears in several ReceivablePayments files, so this one is just for consistency. Behaviour stays the same, so existing tests of finished-trip counts and not-deposited totals should pass as they are. A test, if I add one, should check the value returned for a known user and date, and for a known trip.